An animal that walks into the toy plane never gets on, because the plane's collider doesn't reach the depth where animals walk. Walking into the plane should make the animal climb on by itself, ride for five seconds, and leave the plane empty again without any errors. This should be covered by a test so it doesn't quietly break again.

The scene builder gives each toy a BoxCollider sized width by height by 1. Animals walk in a band at about z 1, so a body only 1 deep probably never meets them, and an auto-equip toy like the plane never gets bumped into. I'll make the box 4 deep and leave a comment saying why. That's simpler than moving the animals' walking depth or adding a separate trigger volume, and it keeps the box tied to the toy's own collider, which is already stored in myCollider.

A deeper box also makes every toy reach further in depth. The instrument test that places animals at -45 and 36 could now hit or miss a neighbouring toy in a different way. I'll move those positions to -42 and 33 so each animal reaches the intended instrument under the new geometry. The new test places a cat at 15.8 next to "Plane" and waits up to 8 seconds for ToyState.Equipped. Once equipped, it checks that equipType is Auto, timeInToy is 5, and the cat is InToy. It then checks the toy is still Equipped at 4.5 seconds and has gone Empty within a further 5, and that Engine.errors is empty.